Several ranking, notice and settings lobby tests lean on whatever the test server's default data happens to hold. Some quietly assume an event pop-up and a top ranker named "Ace" are present. Others first clear those out so they don't get in the way. This makes the tests fragile, because changing the default fixture data breaks or changes tests that never mention it. I want each test to state the pop-ups and top ranker it depends on and otherwise run against plain defaults, so that the fixture can stay minimal and each test reads on its own.

Right now these tests treat the server's default data as a hidden part of their setup. G20 checks that the winner slot on the ranking board reads "Ace", and the comment says that name is the data file's top ranker. Two banner and pop-up tests near the end expect a second menu banner and an `img_event` image, and never say where the event pop-up behind them comes from. Meanwhile three other tests begin by calling `EventPopups.Clear()`, and one also sets `Data.TopRanker = null`, only to undo those same defaults. So the file both relies on the defaults and fights them, and I want the fixture to stop carrying these entries at all.

The direction I'm taking is to assume the defaults are empty and have each test build only what it asserts on. A shared default would hide the dependency again and keep the clearing calls necessary, so I'm not adding one. For the two tests that need a pop-up, I'm adding a small `AddEventPopUp` helper. It takes the server's `SyncRoot` lock and adds pop-up 1 with image `event_1`, `LinkType` 1 and `LinkUrl` "5", and a date window from 2020 to 2099 so it is always active. The comment notes that the menu's second banner links to this pop-up and that its image links to the settings. I call the helper before `ToLobby`, because the lobby probably reads pop-ups when it loads.

For G20 I want the winner check to follow from data the test controls. Inside the existing lock I set `game.Server.TopRanker` to a `Ranker` for gsn 2002 on channel 2 with 800000, and I expect "Player2002" in `winnerRanker` in place of "Ace". That ties the winner to a user the test already creates, and I reword the comment to match. I still need to check that this server-level property is what the ranking board reads for the last winner, and that the nickname comes from the user record for gsn 2002.

The test that used to clear pop-ups before seeding rank money on channel 3 does care about a top ranker. So there I drop the clear and set `Data.TopRanker` explicitly: a `TopRankerEntry` with gsn 900001, nickname "Ace", profile "3", channel 5 and money 12000000. Its assertions about the top ranker then depend on data the test writes itself.

The King's Order test and the review test only cleared the pop-ups and the top ranker to keep them out of the flow. With empty defaults those calls have nothing left to do, so I remove them. The King's Order setup shrinks to a single statement under the lock, and the review test no longer takes the lock at all.

What the tests should pin down afterwards is that the winner label matches whichever ranker the test set, and that the banner count of 2 and the `img_event` image appear only when a pop-up is seeded. The attendance-driven tests should also reach their dialogs without a stray pop-up stepping in, and I'll run the whole file to confirm none of them still depends on the old defaults.